The ship animation over the water keeps scheduling its next voyage even after the ship has been taken off the layer, for example when the scene is reset or torn down. This leaves orphaned sail cycles running forever, and they may stack up. Once a ship is no longer on the whale layer, it should stop sailing.

Today the sailing loop in SailNext chains itself through animation Completed handlers. When there is no route, a zero-opacity "vanish" animation runs for ten seconds and then calls SailNext again. After a real voyage, the "show" keyframe animation's Completed handler schedules the next sail after a random 15–40 second pause from BirdBetween. Neither handler checks whether the ship is still in use. If the ship element is removed from WhaleLayer, say on a reset or when the view is rebuilt, the loop keeps running on a detached element. If a fresh ship is added, the old loop probably runs alongside the new one.

The smallest fix is to guard both Completed handlers so they only continue when ship.Parent is still WhaleLayer, using a reference comparison. I could add a cancellation flag or token instead, but the parent check costs nothing and ties the loop's lifetime to the element's presence in the tree. It also covers every path that detaches the ship, without my having to track down each one. A test should remove the ship while an animation is in flight and confirm that SailNext is not called again after Completed fires.